The skill ring on the main screen stays empty once a game starts. The skill list is never asked for when the role enters the game, and nothing fills the ring from the role's skill scheme, so there are no skill icons to click. The ring should show the skills of the scheme in their slots. A click on a slot should cast that skill at the role's current target. When the role's magic falls below a slot's cost, the slot should turn grey, and a click on it should show the alert and send no attack.

Today the "sceneEnter" command builds the main panel and, on the first entry, asks only for the kept hook settings before the task list. The skill list is not requested. The main window mediator handles "updatePlayerMp" only by updating the view's magic bar. It reacts neither to the skill list reply nor to a scheme change. So the ring's slots probably never get their skill ids, and the skill data never learns the role's magic. That leaves no way to grey a slot the role cannot afford.

The fix comes in three parts. In `SceneEnterCommand`, beside "sHookingInfo", I send "sSkillList" once. That ties the request to the first creation of the main panel, not to every scene entry. The mediator then listens to "r_skillList" and "updateSkillScheme" and calls `SkillTipsPopup.checkSkill` with `SkillDataCenter.skillIDList`. That routes both the first reply and later scheme changes through one refresh, so I don't need two code paths. "updatePlayerMp" also passes the value on to `SkillDataCenter.UpdatePlayerMp`, which lets the ring compare magic against cost. The view keeps its own magic update as before.

The tests need a role that has a target, because a ring cast aims at it. The task list push can bring a monster (900001) that strikes the role (1001), which probably makes it the role's target. I wrap that in a helper that takes extra pushes, so the magic case can add a fight-info push with type 2 and value 20.

The first test shows the ring and checks that slots 102 and 103 carry the "loaded_icon" sprite. Then it clicks slot 102 and expects a 10400201 with attack_step 1, the monster's pixel 1900,1200, skill_id 102 and target_list [900001]. The second test sets magic to 20, below skill 102's cost of 30, and clicks that slot. It expects the alert label "[ffee02]101730[-]" and no 10400201 anywhere in the output. I leave a "wait 1" at the end of each test so a late send would still show up.